Taking a payment at the till against a delivery note sold on credit has no save path of its own in the till-movement business layer. The payment should be recorded the same way a ticket's payment is, while the delivery note itself is left as it is.

In MovimientoCajaCN, ProcesarEntregaTicket already saves a till sale. It saves the ticket, meaning the delivery note with its lines, numbered in its series when new. Then it saves the payments taken for it, each naming the ticket. A payment against a credit delivery note needs that same recording of movements linked to the note. The difference is that the note must be kept as it is. Probably the note already exists and has its number, so no renumbering should happen. Rather than duplicate that logic, I add an entry point, ProcesarEntregaAlbaranCredito, that takes the note's dataset, the movements and the company id and forwards to ProcesarEntregaTicket.

This relies on ProcesarEntregaTicket leaving an existing, already-numbered note untouched. Its summary says numbering applies only when the note is new, but I still need to confirm that in the code. The calling screens need to use the new name. A test should pin down three things for an existing credit note: its number and series stay unchanged, each saved movement is linked to it, and no note is created.